Time stays frozen after leaving a paused level. If a player pauses and goes back to the level menu, the menu and anything opened from it stay stopped. Leaving a level by its end panel has the same problem. Whatever opens next should run normally.

The pause menu probably sets Time.timeScale to 0. ButtonNextLevel calls SceneManager.LoadScene and saves progress, and the three level-menu handlers (ButtonMenu, ButtonMenuMod, ButtonMenuAdv) only play the click and call SceneManager.LoadScene. Nothing restores the time scale, and timeScale is global and survives a scene load. So after a pause, or after the end panel if that also stops time, the next scene and whatever opens after it stay frozen. A lesson reached through Back would never advance. I'll set Time.timeScale = 1 in each of these handlers. LoadScene only takes effect at the end of the frame, so it doesn't matter that the line comes after the call. Resetting in each handler keeps the fix where time is left stopped, instead of every scene's start code having to undo it.

The pause menu needs its own Menu button wired to the same handler as the end panel's. The test should check that Menu can't be clicked before pausing. It should check that the timeScale is 0 while paused, and that clicking Menu loads the right level menu, plays the click once and leaves timeScale at 1. A second test should go from a finished level through Next and Back into a lesson and check that its text animates.